With a large terrain brush (above 4), raising ground should make a smooth pyramid. Instead, the cell in the brush's centre column ignores its row position and gets a flat value, leaving a ridge through the middle. That column should follow the same pyramid shape as the rest.

For brushes larger than 4, the height change is a row part plus a column part, and the comment says the sum is then halved. The row part is worked out first. For the column part, `!(col > half)` already adds `step * (col / half)` when `col == half`. The `col == half` branch then runs as well and overwrites everything with `heightDelta = this.step`, so the row part is lost. In the comment's example (brush 10, half 5, step 0.01, row 2, col 5), the result is 0.005 instead of 0.004 + 0.01 halved to 0.007. This makes a visible seam down the centre column.

I am making the column branches mutually exclusive. `col < half` takes the ramp, and `col == half` adds the full `step` instead of assigning it. I could instead delete the equality branch and let the ramp handle it. But that only works if `col / half` gives exactly 1 at the centre, which depends on how those variables are typed. The `col > half` branch stays as it is.

A test should pin down these cases:
- The comment's example gives 0.007.
- The exact centre (row and col both equal to half) comes out at `step`.
- Cells next to the centre column join it without a jump.